When an auto-read operation fails, the handler that clears the Auto Read checkbox appears to run off the UI thread. Touching the checkbox there risks a cross-thread exception or erratic UI behavior. The failure path should uncheck the box reliably on the UI thread, without re-triggering the checkbox handler.

On failure, this block calls AutoRead_StopTimer, then sets disableCallback to true, unchecks chkAutoReadEnable, updates the label through AutoRead_SetLabelText, and resets disableCallback to false. The code is probably called from the auto-read timer or a worker callback and not the UI thread. If so, setting chkAutoReadEnable.Checked directly is a cross-thread control access. WinForms either throws for it or lets it through unchecked. AutoRead_SetLabelText is probably already marshaled internally, but the checkbox write is not.

I'll marshal the checkbox update with this.Invoke and a MethodInvoker. The disableCallback set and reset go inside the same delegate. That way the flag wraps exactly the synchronous CheckedChanged event on the UI thread, and chkAutoRead_CheckChanged won't call AutoRead_StopTimer a second time. I use Invoke and not BeginInvoke so the box is cleared before the label update. A caveat: Invoke can deadlock if the UI thread is blocked waiting on this code. That path still needs a look. A test should fail an auto-read from the timer and check that the box unchecks with no exception and that AutoRead_StopTimer runs only once.